The LAB interface's outpatient order flow has to save a patient's diagnosis against a registration for the ordering doctor. It must create the record the first time and update it on later calls. Today the outpatient diagnosis data access can only list diagnoses by registration. It cannot look up one doctor's entry, insert one, or update one, so the save step has nothing to call.

Right now the diagnosis DAL has one query. It returns every OUT_PAT_DIAGNOSE row for a REGISTER_ID, newest AUTO_ID first. The LAB diagnosis save needs upsert semantics per doctor: find the latest row for this register and DOC_ID, then update it if it exists or insert one if it does not. I will add a lookup that filters on both REGISTER_ID and DOC_ID, orders by AUTO_ID DESC, and returns the first row through First. I will also add thin insert and update wrappers over the base Insert and Update helpers, with AUTO_ID as the update key. These follow the pattern of DocRegisterDAL's InsertDocRegister.

The extra params pass straight through to the base helpers. What the base helpers do with them still needs a check.

I could filter the existing list in the BLL instead. Querying by doctor keeps the choice of the newest row in SQL and avoids loading unrelated rows.

Tests should pin down three things:
- A first save inserts a row.
- A second save by the same doctor updates that row and creates no new one.
- A different doctor on the same register gets a separate row.